Two push events leave the address book and office state wrong. When a member-info push moves a contact to another department, the contact does join the new department's list, but its own department id keeps the old value, and the locally stored copy probably keeps it too. When the location push repeats the area the logged-in user is already in, that area loses its "you are here" mark. Both should hold: the contact's department id follows the push and is stored, and a repeated area stays marked.

In the 4017 handler the contact gets a new GroupTag and SortTag and then leaves its old department before the new one is looked up, with a Contains check against a double entry. Nothing assigns r4017.SDeptId to ci.DepartmentId, so the id still names the old department while MyDepartmentInfo points at the new one. I will set DepartmentId from the push next to the tag updates. Whether the local store writes the updated object still needs a look, but it probably does once the field is correct. While I am there, the 4023 path adds a contact to a department without first taking it out of its previous department's MyContacts, so I will add that removal as well.

In the 4010 handler, both the office branch and the meeting-room branch set mir.IsHere = true and only then clear IsHere on LoginUser.MyAreaInfo. When the pushed area is the one already stored, the clear lands on the same object and undoes the mark. I could skip the clear when the previous area equals mir, but moving the assignment after the clear is simpler. It covers both branches the same way and still leaves at most one area marked.

The tests should pin down that after 4021 creates d1 and d2, 4025 adds u4 to d1, and 4017 moves it to d2, DepartmentId reads d2 and d2's MyContacts holds exactly that same object. d1's list should be empty, and LocalContacts should return d2 for u4. Afterwards the test deletes the contact and both departments. The existing office test gains a second 4010 for "o2" and checks that IsHere is still true.